A hover-out message names no target, so when one tool's hover ends, every drag target that receives it runs its hover-out handling, even targets that were never hovered. Only the target currently being hovered should react to hover-out. Other targets should keep their state.

Today in TiggerCharacter, the 15013 case calls OnCharacterHoverOut and then clears isStartHover, with no check of any kind. Hover and drop are matched by GameObject name, but hover-out carries no name. So every listening target runs its hover-out response, whether or not it was hovered. That probably causes stray visual resets or animations on unrelated targets when a drag ends. The class already tracks isStartHover, so the simplest fix is to return early when it is false. The alternative would be to add a target name to the message. That means changing every sender, and whether that is possible still needs a look. The local flag keeps the change inside this base class.

I will update the class summary so it no longer says hover-out is matched by name. One edge case: a target that never hovered now ignores hover-out completely. Its subclasses therefore can't rely on hover-out to reset state. A test should pin down two things. First, a hover-out after hovering target A must leave an unhovered target B untouched. Second, A must still receive the hover-out.